The helper on CosArrayConverter that turns a PdfCosArray into a double[] is named FreeRegistry. The name says nothing about what it does, so every call site reads as if it freed or released something. Rename it to say that it converts an array to doubles, and update every caller so the build still compiles.

The helper takes a PdfCosArray and returns a double array. Its doc comment promises an empty result, not null, when the array is null. Callers in this file use it for the dash pattern, where the first object operand is cast to PdfCosArray, and for a Matrix array, whose first six entries feed a PdfMatrix. The shading code in another file also calls it for Background, BBox, Domain, Matrix, Coords and Decode. FreeRegistry hints at resource cleanup, which misleads readers, and the conversion is the only thing the name needs to convey. ToDoubleArray follows the usual .NET naming and fits the return type.

This is a pure rename with no change in behaviour. I keep the body and the null handling as they are, and I change every call site in both files together, since the method is internal and the compiler will flag any I miss. The matrix path still indexes six values without checking the length. That is already documented and stays out of scope. A test should pin the renamed method's output for a normal array and the empty result for null.